In the PDF encryptor, the user password and owner password are crossed internally. A value set through `SetUserPassword` ends up in the owner-key and owner-hash computations. A value set as the owner password is padded into the user-side material. When a document is opened, a password that passes the user check is stored as the owner password, and the reverse also happens. Everything works only while every caller compensates for this. The wanted outcome is that each password is stored and used in its correct role throughout. The security-option wrappers should also expose clearly named password and permission accessors, so the two roles cannot be confused again.

Right now the encryptor keeps two fields, `userPassword` and `ownerPassword`, and each field is used in the other's role. `ComputeOwnerKey` takes `UserPassword()` as its main input, falls back to `OwnerPassword()` when that is empty, and pads `OwnerPassword()` as the value to encrypt. Key setup passes `OwnerPassword()` into `ComputeEncryptionKey`. The salted owner-hash routines read `userPassword`, and the salted user-hash routines read `ownerPassword`. On the reading side, a successful `CheckUserPassword` writes the password into `ownerPassword`, and a successful `CheckOwnerPassword` writes it into `userPassword`. The recovery path does the same: it stores the recovered password in `ownerPassword` and the supplied one in `userPassword`.

The crossing is consistent, so round trips probably hold together as long as callers pass the owner password to `SetUserPassword`. That is what makes the code a trap. The setter names are the only contract callers see, and they say the opposite of what happens. The wrapper layer above makes this worse, because it pushes the passwords through accessors called `SetTitle` and `SetSubtitle`. It pushes permissions through `SetHidden`, `SetLocked`, `SetSelected` and similar names, which say nothing about their meaning.

I will keep the setter and getter names, which already describe the right roles. Then I will correct every internal read and write so that each field means what its name says. The alternative would be to make callers call the "wrong" setter on purpose, or to swap the setter bodies. Either way the crossed internals stay in place and the next reader gets misled again. With this approach:
- `ComputeOwnerKey` uses the owner password, falling back to the user password when the owner one is empty, and pads the user password.
- The encryption key is derived from the user password.
- The owner hash routines read `ownerPassword` and the user hash routines read `userPassword`.
- Authentication stores each accepted password in its own field.

I will also put the declarations and accessors in owner-then-user order. The "is there a password" check only has its operands reordered, which does not change its result.

I need to handle the edge cases carefully. With an empty owner password, the owner key must still come from the user password, and the fallback has to flip along with everything else. In the recovery path, the password recovered from the owner entry is the user password, so it goes to `userPassword` while the supplied password goes to `ownerPassword`. Every path that reads these fields has to be flipped, including the RC4 path and the salted-hash path that uses `ownerSalt` and `userSalt`. If one is missed, the file can still be written but will not open with the expected password.

The rest of the code has to move with this. `ViewState` should expose owner and user password accessors and permission accessors named after the permissions they control, such as `CanPrint` and `CanEditContent`. The EvoPdf options code should map `OwnerPassword`, `UserPassword`, key size and algorithm through those names. I still need to check how `ViewState` forwards its stored passwords to the encryptor's setters. If it relied on the old crossing, it has to pass each value straight through now, or documents will silently flip which password grants full rights.

Tests should encrypt with distinct user and owner passwords at each key size, 40, 128 and 256 bit, and with both RC4 and AES. Each test should confirm that the user password opens the document with the configured permissions and the owner password opens it with owner rights. Tests should also assert that after authentication `UserPassword()` and `OwnerPassword()` return the right values, and cover the case of an empty owner password.